The drilling onshore costing decides twice, with the same repeated name tests, whether a unit-rate line is charged per rig day, per metre or per item: once to convert the quantity and once to pick the rate. The terminal also keeps its own copies of the bulk material tables. These copies can drift apart. Each rule should live in one place, and costs must come out exactly as they do now.

In the UnitRateQuantity case, a line's quantity is converted in days when its name starts with "Class" or is "MobDemob". It is converted in metres when MaterialPerMetreItems contains the name, and left as is otherwise. The rate lookup then repeats the same two tests to choose between DrillingOnshoreUnitRatePerDay, PerLength and PerItem. Both answers have to agree. If someone adds a rig-day item to one expression and not the other, the quantity ends up in days but is priced per item. I'll work out the classification once, as perRigDay and perMetre, before either expression. perMetre includes !perRigDay so it keeps the precedence the nested ternary already gives: a name that passes both tests is still treated as per day. When QuantityUnit is null the quantity stays unconverted and the rate uses Dimensionless, as before. The flags then only choose which DataItem is used.

The terminal has the same problem with its private _MaterialBulks and _MaterialRates. I'll drop those and read ProductionFacility's tables, which become internal. Its rate table is keyed by line name rather than by BulkType, so the terminal's lookup switches to bulk.Key. Tests should check that Class lines, MobDemob, a per-metre item and an ordinary item each get the same quantity and rate with and without a unit, and that terminal material rates are unchanged.